When one barcode in a batch start-work report fails, the in-memory cached row for that item is left holding whatever was written onto it before the failure. That includes the new report ID, the start-work fields and anything the save itself set. Later reads from the cache then show state that never reached the database. A failed item should leave its cached row exactly as it was before processing began, and successful items should keep their changes.

Inside the per-item loop, `data` is the cached row. Once it is found, the code sets `data.FReportID` to the batch ID, fills in the start-work content and calls `ProcessStartRepository` inside a transaction, which probably writes more onto `data`. If anything throws, the outer catch logs through `ProcessLogRepository` and the loop moves on, but the mutations on `data` stay behind. The cache then disagrees with the database. The failure can also come before `data` is located, which is why that catch does not get `data` passed to it.

My fix is to take a JSON snapshot of `data` just before the first assignment to `FReportID`. I keep an `undo` delegate, declared before the try, that repopulates the same object from that snapshot. I use `ObjectCreationHandling.Replace` so collections are replaced rather than appended to. I clear `undo` right after `CommitTransaction`, so a failure after commit does not revert committed state. The outer catch calls `undo?.Invoke()`, and the null-conditional call covers failures that happen before the snapshot exists. I restore in place rather than evicting the cache entry because other code probably holds this reference. I still need to check whether the inner catch rethrows into the outer one; otherwise a rollback path may never restore. A test should fail the save for one barcode and assert its cached fields match the pre-batch values, while a successful barcode keeps the new `FReportID`.